The example operator program can drive the live-only monitor over WCF with image, fullscreen, clear and quit commands read from standard input, but it cannot tell the monitor to select a camera's area. Testing area selection needs the same notification the operation client sends. The wanted result is a stdin command that takes a camera ID and selects that camera's area on the monitor.

The example reads one notification per line from standard input, splits it into words, and switches on the first word. "image" builds an image notification, first calls SvStopAllAreaNty(0, false) and then SvImageInfoNty. "fullscreen" parses words[1] as an int and passes it to SvFullScreenNty. Nothing sends an area-selection change. So the only way to exercise the monitor's selection handling is to run the real operation client, and the example is supposed to stand in for ClientWcfCtrl.

ClientWcfCtrl's ChangeSelectAreaNty sends SvChangeSelectAreaNtyData with a CameraID. I want a "select CAMERAID" command that sends the same thing, so the monitor sees what it would get from the operation client. I'll add it as one more switch case, following the "fullscreen" pattern of int.Parse on words[1]. I won't add any special handling for a missing or non-numeric argument, which matches the other cases. The class summary lists example commands, and "select 101" should go in that list; 101 is a camera ID already used in the image example. To test it, send "select" with a camera that the preceding image command placed, and check that the monitor selects that camera's area.